A joystick button configured under JoyMoveControl's trigger collection to play an animation does not reliably do so once the joystick has been used. After dragging the joystick, which plays the model's move animation (jump), tapping a button whose trigger names a clip such as wave should switch the model to that clip. The button triggers need to see the animation the model is really playing, so that scaling, unlocking and clip triggers all behave the same whether or not the joystick has just moved the model. The test scene should also cover a clip-playing button.

Inside JoyMoveControl, when a button event arrives, the code loops over triggerCollection and calls CanAndPlay on each entry with the target, the name of the current animation and the button name. It returns at the first trigger that reports it handled the press. Today that current-animation name comes from a local `state`, passed as null when `state` is null and otherwise as `state.name`. That value is probably not kept in step with what the model plays, so a trigger that decides based on the current clip can get the wrong answer.

The model's animation collection already tracks the control that is playing now as `target.AnimCollection.upPlayControl`, and that control exposes `AnimName`. That is the value the rest of the animation system keeps current, including after the joystick's move animation starts. So the fix is to pass `upPlayControl.AnimName` to CanAndPlay, and null when `upPlayControl` is null, keeping the null-guard shape of the old expression. Refreshing `state` at more points would be a second copy of the same fact, and it could drift again. I also don't change CanAndPlay's signature, so the other triggers (scale, unlock) get the same input type as before and need no edits.

Edge cases: before anything has played, `upPlayControl` can be null, and the guard keeps passing null as before. The scale and unlock triggers for BtnA and BtnB still have to work after the joystick drag, so the existing assertions that follow in the test must still pass after the new tap. The first trigger that handles the press still ends the loop, so a button listed twice would still only act once.

The test fixture has to grow. The Touch input object gets a third button, BtnC, with an EasyButton at offset 960,160, and it is added to the adapter's `btns` list so the adapter forwards its presses. In the joystick test, the trigger collection gains an entry for BtnC with `playAnim` set to wave. The Model helper already supplies a wave clip, so nothing else in the scene needs to change.

The test should pin down the exact bad sequence. Find the card, drag the joystick so the Cat plays jump and moves right, then tap 960 160 and assert that the Cat's dump line contains "Animation(plays wave)". The tap comes right after the drag, so it checks the case where the current animation was set by the joystick and not by a button. Leaving the later BtnA scale assertion in place confirms that the other triggers still work after the new button has been pressed.